The floor-transition script, along with the other game singletons, is cluttered with redundant qualifiers. Static members are prefixed with their own class name, and inherited calls carry `UnityEngine.Object.` or `base.`. This makes the code noisy and harder to read. I want it written in ordinary C# style, with no change in behaviour: the singleton lookup, the transition start guard, and the begin/end events must work exactly as before.

Today `FloorTransition` reaches its own static members through the class name: `_instance`, `Instance`, `OnBegin` and `OnEnd` are all written as `FloorTransition.X`. The lookup is spelled `UnityEngine.Object.FindObjectOfType`, and `Awake` calls `base.GetComponent<TransformingFX>()`. None of these prefixes changes which member is resolved. Inside the class, the unqualified names bind to the same statics and to the inherited MonoBehaviour methods, because nothing local shadows them. So I can simply drop the qualifiers. I keep the explicit `this.` on instance fields like `fx` and `playing`, so this stays a pure readability pass and nothing is reordered. The lazy `_instance` lookup, the early return in `StartTransition` when `playing` is true, and the null checks before raising `OnBegin` and `OnEnd` all keep their current shape.

The same cleanup belongs in `FloorManager`, `GameCycle` and `TransformingFX`, so the style stays consistent across them. In `FloorManager`, the `new Action(...)` wrappers in subscribe and unsubscribe can become method-group syntax, since removing a handler still matches by target and method. There is no new behaviour to test. A smoke check should confirm that a transition still fires `OnBegin` and then `OnEnd`, that a second `StartTransition` call during playback is ignored, and that `FloorManager` only switches floor once the transition ends.